The host's menu setup leaves several screens unusable. The coin bar's post-game "coins to add" panel has no animator, so it cannot pop when a run's coins are counted. In settings, the music and sound switches and the language list do nothing. The credits screen, the reset-data prompt and the gift modal are never built, so they cannot be opened or dismissed. Every menu screen a player can reach should be built with its buttons wired to the frame's handlers, so that a player never reaches a dead screen.

Right now `Menus()` builds the coin bar, the main menu, the tutorial frame, settings and the sync conflict modal. Settings gets its reset, credits and Facebook buttons, and that is all. The coin frame gets an Animator on its root, but the `coinsToAddPanel` child does not. The post-game coin count probably drives that panel's own animator, so the panel needs one too. `CreditsFrame`, `ResetDataModal` and `ReceiveGiftFrame` are never created here, so whatever opens them has nothing to show.

For settings I'm using `Build.Button` with an argument. Music and sound are each a toggle with two visible states. I'll wire an On and an Off button to the same `ToggleBGM` or `ToggleSFX` handler, passing true or false, rather than one button that flips. That matches how the frame shows its state. The language dropdown gets `ToggleDropDown`, and its single English option calls `LanguageSelectionChanged` with index 0.

Credits uses the shared `Back` helper plus a full tap area wired to `DidTap`. In the reset modal, the existing `yesButton` field is wired to `DidPressConfirm`, since the frame only enables it after its countdown. No gets its own named button to `DidPressBack`. The gift modal follows the conflict resolver's pattern: add the component onto a base `Lanretor.UI.Frame`, fill it, and add `AcceptGiftButton` to `DidConfirm`. The shop file names modal buttons apart from the back button of the frame underneath, and the buttons here should do the same so lookups by name don't collide.

Things to check: the handler names and argument types must match the frame methods exactly, or the persistent listeners will silently bind to nothing. `yesButton` must actually exist as a GameObject field on `ResetDataModal`. The summary comment should list the new frames. A test should build the menus and then check three things: each named button carries a listener on the right target, method and argument; `coinsToAddPanel` has an Animator; and the credits, reset and gift frames exist under their keys.